The customer-service chat test checks that tapping the phone entry raises the "已复制客服电话到粘贴板" toast. It never checks which number the panel shows or what actually lands on the clipboard. A wrong or empty number would pass unnoticed. The test should pin both down.

Right now the test opens the chat panel on the service tab and confirms `ChatPanel.curType` is `ChatType.service` and that the chat input is hidden. It then clicks `PhoneKeFuObj` and waits for the copy toast. The toast is only a message, so a broken copy would still pass, whether the label was unfilled, the wrong field was copied, or nothing was copied. I want to tie the visible label and the clipboard to the same concrete number, "400-800-6688". That number probably comes from the game's configured service number, and I still need to check that source.

I'll read `ChatPanel/PhoneNumLabel` through `GameFixture.Text` before the click. After the toast appears I'll compare `GUIUtility.systemCopyBuffer` with the same string, since that is where the copy lands in Unity. Checking the clipboard only after the toast avoids racing the click handler. The rest of the flow stays the same, including the close-button check.